The FreeRun scenes cannot be played in the simulator. FreeRun and FreeRun2 are not registered at all, and FreeRun3 and FreeRun4 load as empty scenes. All four should load a real match, bot matches for the first two and the local online match for the others, so the FreeRun tests can run against them.

Right now the scene registration loops over "FreeRun3" and "FreeRun4" and binds each to Empty, and "FreeRun" and "FreeRun2" have no entry. Loading any of them gives either nothing or a bare scene, with no ground, player, menu or bots. I'm writing a shared FreeRun builder in the partial Scenes class. It takes a bool that says whether the match is online: the menu is named "InGameMenu-Local" instead of "InGameMenu", and the bot and bullet prefabs are only set up when the match is offline. I'll register each of the four names explicitly, false for FreeRun and FreeRun2 and true for FreeRun3 and FreeRun4. Keeping the old loop and adding a second one would hide which flag goes with which scene.

Other changes are needed too. UIMenuDirector needs the pause, resume, restart, menu, mode-select and chat events that Game handles. The tests should cover these cases: steering with the stick and killing a bot in FreeRun, which awards a coin and a kill and updates the bullet label. Also the switch button cycling guns and showing the ammo form. Also FreeRun3 receiving a peer through the CNRMultiplayerManager callbacks.